The connection sync handlers for cashier logs call the data-access classes (DalEntitiesDeliveryStatus, UserLog) directly, by static name. Other connection handlers, such as payments, accounts and tafsil groups, are moving to reach data access through one shared entry point, so that the data layer can be configured or swapped in one place. The cashier-log handler should follow that same path and keep its current behavior.

Today this cashier-log handler talks to the data layer through static references. It fetches not-yet-sent IDs with DalEntitiesDeliveryStatus.GetAllNotSentAsync for EntityPart.CashierLog, loads each log with UserLog.GetAsync, and saves incoming logs with UserLog.SaveAsync. After the client confirms a log it also saves the log again with ServerStatus set to SavedAndSent. Those direct calls tie the handler to one concrete implementation. The sibling handlers for Pardakht, Account and DalTafsilGroup are being routed through Initializer.Dal, and if this file stays on static access, data access is split across two mechanisms. I'm going to point every data call here at Initializer.Dal. I won't add a local field or constructor injection, because the rest of the handlers use the shared accessor and one pattern is easier to keep consistent.

Only the call target changes. Arguments, cancellation tokens, the line markers, and the null-log and cancellation checks stay as they are. One thing still needs a look: Initializer.Dal has to be set up before any connection handler runs, or these paths will throw. A test should check that unsent cashier logs are still fetched and sent through the configured data layer. It should also check that a confirmed log is saved again as SavedAndSent through that same instance.